The merge stream's parallel code reads awkwardly. The two Thread locals are named TaskA and TaskB, as if they were Task objects, and they break the camelCase naming the file uses elsewhere. GetEnumerator also sets up two temporary locals for no purpose. I want this tidied so the code says what it means, with no change at all to how the merge behaves.

Right now GetEnumerator stores the enumerators from _SourceA and _SourceB in locals, aEnum and bEnum, and then hands both to Merge together with _OrderFunc. The locals do nothing, so I can pass the GetEnumerator calls directly. C# evaluates arguments from left to right, which means A's enumerator is still created before B's. Lower down, two Thread objects are declared as TaskA and TaskB. The PascalCase and the "Task" wording suggest System.Threading.Tasks, but these are plain threads started and then joined. I'm renaming them threadA and threadB so they line up with threadAException and threadBException. I considered switching to real Tasks, but that would alter scheduling and exception wrapping, and this is only meant as a readability cleanup. The same tidy-up of needless locals and declarations is going into the data-type factory and SegmentTimeRange.FromSplit.

Everything else stays as it is. Both threads start, and both are joined before any stored exception is looked at. The existing comment still holds: if both threads fail, only A's exception is raised, and the rethrow resets its stack trace. Because nothing observable changes, the current tests should pass unmodified. The most useful test confirms the merged order, and that an exception from either source still surfaces after both joins.